The rate and transaction posting code is cluttered with redundant `(short)0` and `(short)1` casts in the child-count and quantity checks. Examples are `pChild1 > (short)0`, `pChild1 * quantity > (short)0` and `quantity = (short)1`. They make the many near-identical guest-type blocks hard to read and review, and the spacing is inconsistent in places (`(short) 0`). I want these comparisons and the default-quantity assignment written with plain literals. Posting behaviour must stay exactly the same: the same transactions for adults, the three child types and units, and the same per-person rate splits.

The posting routines repeat one pattern many times. For each guest type they check a count and call `addTran` with that count. Adults are checked with `pAdults > 0` and cast to short when passed. The child counts `pChild1`, `pChild2` and `pChild3` are passed straight into the same short parameter, so they are probably already short, yet every check against them is written `> (short)0`. The quantity-multiplied checks, `pChild1 * quantity > (short)0` and `pChild1 * qty > (short)0`, and the guards `quantity > (short)0` and `qty > (short)0` follow the same habit. So do the rate-splitting branch near the end and the default-quantity line `quantity = (short)1`.

The casts add nothing. In C#, short operands are promoted to int for both comparison and multiplication. `pChild1 > (short)0` is therefore evaluated as an int comparison against zero. `pChild1 * quantity` is already an int, so comparing it with `(short)0` just widens the zero again. The assignment is also fine without the cast: `quantity = 1` compiles because a constant int that fits in range converts implicitly to short. Removing the casts changes no semantics. It makes the child checks read the same as the adult checks beside them, and it removes the odd `(short) 0` spacing in the `else` branch of the per-person split.

I could go further and fold the four guest-type blocks into a loop or helper, since the code clearly invites it. That would mean touching every `addTran` call, the different reservation IDs (`pReservationID` versus `-1`), and the different trailing arguments (`mCustomRate.IsPackage`, `pIsFromCasualSaleWizard`, `tranPaxNumbers`, `null`). The risk of a posting regression is far higher than the readability win, so I am limiting this to the literals. I also leave the explicit casts that do matter alone. `(short)pAdults`, `(short)(pAdults * (int)quantity)` and `(short)mMonthRates.mRateVals[index].mQuantity[...]` narrow real values into short parameters or locals and must stay. The nearby `quantity != (short)0` check in the day loop stays as it is.

The edge cases all concern values, and none of them move. A zero or negative child count still skips its `addTran` call, because the comparison is still strictly greater than zero. A zero or negative quantity still becomes 1 in the day loop under `quantity <= 0`, and a non-zero quantity on a day other than the first still triggers `continue`. In the per-person split, a child rate is still divided only when that child count is positive, so no division by zero can appear. In the other branch, child rates are still added into the adult rate only for child types that are present. The multiplications stay in int and are cast to short only where they were before, so overflow behaviour is unchanged.

Nothing else in the file depends on the cast spelling, and no signatures change. I still want to check the declarations of `pChild1` to `pChild3` to be sure they are short or another integral type. If one were some other type, the literal comparison would still compile and behave the same, but it is worth knowing.

Because this is meant to change no behaviour, the useful test is a characterization test around the posting paths. It should use a reservation with adults and each child type at zero and at positive counts. It should cover per-person and per-unit rate types with a daily quantity of zero, which must be treated as 1 on the first day, and a positive quantity. It should also cover both branches of the per-person split. The test should assert the exact set of `addTran` transactions and the split amounts. It must produce identical results before and after the cleanup.